Laying out a select box that has optgroups and a size attribute goes wrong. The number of rows left for later optgroups comes out too small. Layout can also crash with a null reference when an optgroup's options are added before any line list exists, or when an option produces no layout element. The select should lay out without crashing and show the right number of rows.

Within an optgroup, each option builds a LayoutLine, adds its LineCount to the running lineCount and appends the line to lines. After that loop the code does remaining -= lineCount. Because lineCount is a running total, each group subtracts everything counted so far again, so remaining drops faster than it should. The correct value is _selectTag.Size minus the running total, so I assign it directly instead of subtracting. That departs from the comment on the earlier single-option branch, which I reword to say Size less the running total. That branch still does remaining -= lineCount. I need to check whether it is only correct there because remaining is still equal to Size at that point.

The optgroup loop also calls lines.AppendLine when lines may still be null, for example when the group comes before any plain option. So I create a new LineList in that case. In the later loop, BuildLayoutElement can return null, and the cast result is then used through option.BoxStyles. Skipping that option with continue avoids the crash. A test should cover a select whose first child is an optgroup with several options, and check remaining and the visible row count against Size. It should also cover an option that builds no layout element.